After a report is generated, the success message shows a file path, but that path is built separately from the one the document is actually saved to. The two can drift apart if either is edited later, so the message could point users to the wrong file. The message should always show exactly the path that was written.

Right now the report filename is built from Settings.Default.ReportPath, "\\r_", CihazSerialNo, "_", dosyaEki and ".doc" into an object named filename. That object is passed to oDoc.SaveAs and to oWord.Documents.Open. After Word quits and the progress bar is hidden, the same expression is built again as the string raporPath, and that string goes into the MessageBox. Keeping two copies of the expression invites drift. Any later change to the naming scheme, such as cleaning up characters in the serial number, could reach one copy and miss the other. The setting is also read twice.

I will build raporPath once, before saving, and set filename from it, since the Word interop calls still need an object passed by ref. The message then uses that same variable. The way the name is built and the message wording stay as they are. A test should confirm that the path in the message matches the file that was saved and opened.